The station detail page shows tip counters, status output and a header naming the station and side, but nothing about what the connected station says about itself. Operators cannot see the station's serial number, its firmware version, the load cell serial or the cycle state it is in without other tools. When several stations are on the line, or a unit has been swapped, this makes it hard to confirm which hardware is actually on this page. Please show that self-reported identity and cycle state on the detail page, and keep it current as new data arrives from the station.

The detail control already has a periodic update routine that copies fields from _stationData into labels: the two tip counters go into lblTestCountLeft and lblTestCountRight. After that the routine takes OutputStream_lock and refreshes the status output. _stationData also carries StationSerial and LoadCellSerial as char arrays, plus StationVersion and CycleState. None of these are displayed, so the operator only sees the header text, such as "01 Right", which is the configured slot rather than what the hardware reports.

I want one compact line under the header, not a group of new labels. One AutoSize label placed just below lblHeader and filled with a single formatted string is enough. Each refresh overwrites it, so it picks up changes in cycle state with no extra event wiring. I put the assignment right after the tip counters, where the other plain field copies happen, and outside the output-stream lock, because it does not touch that stream. The label needs the usual designer pieces: a field, construction in InitializeComponent, location and tab index, and adding it to Controls.

The serials are fixed-length char arrays that the poller fills from registers. Building a string straight from them would carry trailing NUL characters into the label. So I trim '\0' from the end, the same way the polling tests read StationSerial. Before any reply has arrived the arrays are probably all zeros, so the fields come out empty. That is acceptable, and nothing throws as long as the arrays are allocated. The label starts with zero size and grows when text is set.

There is a test that polls a fake station and checks that a register reply sets TipCount and a serial of "STN0001" with comms ok. It also checks that a reply with a bad CRC is rejected. Those tests pin down the data this label depends on. The label itself is thin formatting over that data, so the main thing worth checking is that the trimmed serial has no trailing nulls. Alongside this, the overview gets a refresh timer because comms state changes raise no event, and the port state handling now keeps an open failure showing as an error.